On the Pascal's triangle form, once the "show values" or "show combos" button has switched every cell, clicking a single cell doesn't flip it as expected. Clicking a cell should always toggle away from whatever that cell is currently displaying, whether it shows its value or its nCr label.

ShowValues fills each cell's text from the cached pascalValues and fonts it, but it never touches showValue. By its own summary it leaves showValue alone. The routine that writes pascalLabels back into the cells does the same. The per-cell click handler probably decides what to show next by reading showValue(i, j). After a bulk switch, that array still holds the state from before the switch. So if 8C4 is clicked to show 70, then "show combos" is pressed, the next click on 8C4 thinks the cell is showing a value and shows the label again instead of the value. I could make the click handler inspect the cell's text instead, but that is fragile. Keeping showValue accurate is simpler. So ShowValues sets showValue(i, j) to 1 and the label routine sets it to 0, and I update the summary to match.

The test clicks rtb8C4, shows all values, and clicks rtb8C4 again, expecting "8C4". It then shows combos, clicks rtb4C2, and expects "6".